The cached-transform fields on the per-surface state are named To and From, yet they store the last slant and axis vectors. The names mislead anyone reading the change-detection code, and the comments already speak of slant and axis. Rename them so they match what they hold, with no change in behaviour.

Each surface's state keeps the last center in Placed, and keeps the last slant and axis in To and From. The update loop skips rewriting transforms unless Fresh is set or one of the three vectors has moved by a squared distance of 1e-10 or more. The comment there already says "center, slant or axis", so To and From read like a direction pair that has nothing to do with what they cache. It would be easy to compare slant against From by mistake. I am renaming the two fields to Slant and Axis, after the local values they mirror, rather than adding comments to the old names.

This is purely a rename. The thresholds, the Fresh check and the order of assignment stay exactly as they are. The fields are public on the nested state type, so I still need to search for other uses of To and From on it, even though I expect none. A test should confirm that transforms are rewritten only when Fresh is set or the center, slant or axis moves past the threshold, just as before.